The onboarding view still uses the old names for its steps and entry points. The rest of the onboarding flow now calls the sign-in step Connect, and the welcome screen's address button leads there. The view has to match: it should show the reused sign-in form on that step, show the gateway switcher only there, and jump there when an address is handed in. A view opened without an explicit entry should also start on the Welcome entry instead of Setup.

Right now `OnboardingView` treats `OnboardingStep.SignIn` as the one step that shows the long-lived `_form` instead of a screen from `GuideScreens.Build`. That same check drives the `_others` gateway switcher in `ApplyBar`. The address-filling entry point also calls `Go(OnboardingStep.SignIn)` before `_form.Fill(address)`. The step enum is being renamed across the onboarding feature: `WelcomeScreen`'s address button now goes to `OnboardingStep.Connect`, and `GuideScreens` documents that Connect has no case and throws `ArgumentOutOfRangeException`. So every place in this view that names the sign-in step must move to Connect. If the render branch missed it, the view would fall into `GuideScreens.Build` and throw.

Besides the step, two more things change. The `Options.Entry` default moves from `OnboardingGate.Entry.Setup` to `OnboardingGate.Entry.Welcome`, so callers that don't set it open at the welcome entry. The `OnboardingStack` constructor's first argument is now called `root`, and I still pass `!IsSheet`, so a sheet is never the root. I keep the existing behaviour where the form is filled even if the stack refuses `Go`. I also keep `_form` as a single instance so its entered state survives visits. I rename rather than adding an alias for the old step, because the other screens already use the new names.

Tests should check these points. A default `Options` opens on the welcome entry. Going to Connect shows the same `_form` instance each time. `_others` is visible only when not locked, other gateways exist and the current step is Connect. Filling an address still fills the form when the view is neither busy nor locked and the stack refuses `Go`.